The Symbian media scanners decide which files count using the Archive attribute and a System.IO-based attribute type. Other Symbian code checks the ReadOnly ("read") bit instead. Files that are readable but lack Archive are probably missed. Make all scanners apply the same read-bit rule.

This scanner walks each folder through fileManager.GetFiles. It keeps an entry only if it is not a folder, its FileAttributes includes FileAttributes.Archive, its Length is above zero, and IsSupported accepts the name. The comment says this is the same filter as music, but the music path elsewhere now checks the read bit. Other managers are also dropping the raw (int)FileAttrFlags.ReadOnly casts in favour of FileAttribute.Readonly. So this file is the odd one out. It relies on the System.IO attribute enum and on the ZALRELIN.Device.IO and DORLAVIO.DeviceConnection imports. Those imports are probably no longer needed once the check uses FileAttribute.

I'll change the test to (file.FileAttributes & FileAttribute.Readonly) == FileAttribute.Readonly. I'll keep the folder, length and extension conditions exactly as they are, update the comment, and drop the two unused usings. I'm keeping System.IO, because something else in the file may still need it, and that needs a look.

A test should pin down four cases. A non-empty, supported file with the read bit set is kept. The same file without the read bit is skipped. A zero-length file is skipped even with the bit set. A folder is skipped.